Calling AppendOutputText on the terminal form from a worker thread touches the output window from a thread that does not own it. Output that arrives off the UI thread should append safely, so it does not fault or corrupt state, and it should keep the user's caret position.

Today AppendOutputText goes straight to the output window. It reads the caret with _OutputWindow.GetCaretIndex(), appends the text, and then presumably restores the caret, all on whatever thread calls it. From a background thread that is an illegal cross-thread call, and with CheckForIllegalCrossThreadCalls enabled it throws. Marshalling only the text write is not enough, because the caret save and restore would still run off-thread, and the appended text and the caret could also interleave with UI-side edits. So I check InvokeRequired at the top, re-Invoke the same method through the AppendTextProc delegate with the text, and return. Then the whole method, including the caret handling, runs on the UI thread. Because Invoke is synchronous, the caller sees the text in place once it returns.

The test goes at the end of the existing scenario. It sets the selection to 2,2, turns CheckForIllegalCrossThreadCalls on, and appends "end\n" from a new Thread while catching any exception. It waits for the thread to finish, then asserts that no error was raised, that OutputText ends with "end\n", and that the caret index is still 2. The flag is reset afterwards so later tests are not affected. Separately, SaveToLogFile should wrap the dialog and the StreamWriter in using blocks, so the file is closed even when Write fails.